In the account window, the date range filter should cover whole calendar days at both ends, whatever time of day the pickers hold or the operations were stored with. Today the window trims the picker values itself before asking for the list and the totals, so the rule lives in the form and not with the filtering. Separately, the edit-operation and import dialogs opened from this window are never disposed after closing. Under Mono, a dialog left to the finalizer can crash the program when it exits. Both should be fixed.

Right now UpdateOperationsListView passes DateFromPicker.Value.Date and DateToPicker.Value.Date to both Operations.Filter and Operations.FilterStats. A comment explains that the start is compared against stored date and time, so the time of day is dropped to take in the whole first day. Only the start is reasoned about there. Truncating the end to midnight, against stored times, looks like it could drop operations later on the last day, depending on how Filter compares the upper bound. I still need to check that. Either way, the day-boundary rule belongs in Filter and FilterStats, where the comparison is written, not in each caller.

So the form will pass the raw picker values, and I drop the comment. This only works if Filter and FilterStats themselves take the start from the beginning of its day and include the whole final day. I have to make sure both do that, and do it identically, or the list and the stats line will disagree. Keeping the trimming in the form as well would be harmless but would hide whether the filter handles it. One rule in one place is easier to test directly.

For the dialogs, editToolStripButton_Click and importToolStripButton_Click each build a form, call ShowDialog, and drop the reference. A modal dialog is not disposed when it closes, so it waits for the finalizer, and under Mono that can crash the program at exit. Wrapping each in a using block disposes it once ShowDialog returns. The edit dialog still resets the filters and refreshes the list itself. The import path still calls SetupFilters after the dialog closes, now after disposal, which is fine because nothing after the using block touches the dialog. I extend the comment on the edit handler to say why the dialogs are disposed.

The tests should drive a real AccountForm on a fresh database. Operations with times of day, such as one at 09:00 on the first day of a range, must appear when the From picker sits on that day. An operation late on the last day must be included when the To picker is set to that date. The keyword and amount filters should narrow both the rows and the StatsLabel totals together. The edit and import dialogs can be driven from a timer while they are modal, to check that the list is refreshed and the filters are reset after each closes.